The vehicle selection screen creates its unlock-confirmation and not-enough-cash popups using an old-style Instantiate call followed by an "as GameObject" cast. Other UI scripts are being tidied the same way. This code should read like the rest without changing what players see.

In VehicleSelection, when an unlock is requested, the code compares vehiclePrice_val[id] against Constants.GetTotalCash() with <=. If the player has enough cash, it spawns the confirm popup tagged "Vehicle_" + id. Otherwise it spawns the "钞票不足" popup with the "ok" key. Both branches call Instantiate(popUp) and then apply "as GameObject". Assuming popUp is declared as a GameObject, the generic Instantiate overload already returns a GameObject. That makes the cast dead noise, and the "as" form could quietly hide a null if the types ever stopped matching. I drop the cast in both branches and leave everything else alone.

TopBarUI, MissileScreenUI, UIManager, DailyBonusUiController and IntegrationManager get the same cleanup, including IntegrationManager's (GameObject) casts. I still need to confirm that popUp's field type is GameObject. The behaviour stays the same: the price check, the popup text and keys, and SetParent with false. A quick check that both popups still appear under parent is enough.